Several robustness problems in the app's lifecycle code need fixing. Startup crashes if the OS notification service is unavailable. Backing out of the last page doesn't actually close the app. A saved page stack that names an unknown page aborts the whole restore, and a stack where every page is skipped leaves no screen at all. Offline warnings fire at the wrong times because seconds and milliseconds are mixed up. Toggling forced cellular data keeps piling up network requests. The app should start, restore, exit and warn reliably on Android.

Startup comes first. The constructor already guards `Initialize()` on `m_oOSNotificationMgr` being non-null. The very next statement subscribes `onOSNotificationReceived` unconditionally, so a null service lookup throws. The obvious fix is to put that subscription under the same null check. The app then runs without OS notifications rather than dying.

When `m_aPages.Count` reaches zero, the code calls `CloseMainWindow()` and `Close()` on the current process. On Android that probably does nothing useful, so the user is left with an empty activity. I'll finish the main activity through `PointManVS.Droid.MainActivity.get()` before those calls, using a null-conditional so a missing activity is harmless. I'm keeping the process calls, since dropping them isn't needed to fix this.

In restore, `types.Single` throws when a saved `pageName` matches no type, for example a page class that has been renamed. The outer catch then ends the restore with `m_aPages` possibly half built. The following `if` already tests `curType != null` and skips that entry. So switching to `SingleOrDefault` lets unknown names fall through to the existing skip logic. It still throws when more than one type matches, and I'm leaving that alone, since an ambiguous full name would be a real fault. The second restore hole is `m_aPages.Last()`. Image and burn-map pages are filtered out, and unknown pages now are too, so the stack can end up empty and `Last()` throws. In that case I'll push a new `LoginPage` as a sensible default. Otherwise the existing path stays: set `MainPage` and call `OnResume(null)`.

The offline warning is the subtle part. The setup comments say that `ToUnixTimestamp` and `getWentOfflineTime` are in seconds. `m_nWarnOfflineTime` is handed to `Timer` as milliseconds, yet it is compared directly against a seconds difference. On top of that, the due time is set to the time already spent offline rather than the time left. I'll scale both timestamps by 1000 at the point of reading them, in both the setup code and `OnOfflineWarningTimer`. Then every comparison and every due time is in milliseconds. The remaining delay becomes `m_nWarnOfflineTime - (lUnixTime - lWentOffline)`. Scaling at the read site is cleaner than dividing the period, because the period is already in the unit `Timer` wants. Edge cases: when `lWentOffline` is 0, the multiplied value is still 0, so the "full period" branch still works. When the elapsed time is at or beyond the period, the setup keeps a due time of 0. The relative-time display elsewhere needs the same ×1000 so it doesn't show durations a thousand times too small.

For `SetForceCellularData`, every enable currently calls `RequestNetwork` with a fresh `NetCallback` that is never unregistered. Repeated toggles stack up requests, and disabling only unbinds the process without releasing them. I'll keep the current callback in a field. On every call I'll unregister it first, then register a new one only when enabling. That keeps at most one request alive.

Tests should cover several cases. Restore with an unknown page name should skip it. Restore containing only image pages should land on login. Due-time arithmetic should hold for never-offline, partly elapsed and fully elapsed states. A null notification manager should not crash, and enabling cellular twice followed by disabling should leave no registered callback.